The security camera test checks the camera's scan mode, trap trip and summoned drone, but not what the player hears. A regression could silence the camera's idle loop or its alarm when it locks on and go unnoticed. The test should cover both sounds.

TheCameraSpotsThePartyAndItsTrapSummonsADrone asserts that the TrapTrigger_Camera starts in ScanMode.Idle with no summoned mob. After "key D" and "wait 2" it asserts that the camera is Locked, its trapControl is tripped, and a primed drone comes from "_SpawnMob_Trap". Nothing checks audio. Since the "screen" command's output can probably include the active sound events, I can assert on that output rather than reaching into the camera's audio internals. I'll check that it contains "event:/env/props/sec_camera/idle" while idle and "event:/env/props/sec_camera/red" once locked.

I'll use Assert.Contains and not Assert.Equal, because the screen dump holds much more than audio and an exact match would break on unrelated changes. I'll place each check next to its matching mode assertion so a failure points at the right state. I also need to confirm that the idle event is already playing before the player moves, and that "screen" is read-only so calling it doesn't disturb the later trap and drone assertions. The comment above the test should also say that the camera sounds its alarm.